The analytics utility class no longer compiles against the rest of the project. The activity data types now live in their own namespace, so the name RibbonItem resolves to two different types and is ambiguous. The range grouping enum nested in the class disagrees with how the rest of the code names its first value: callers and other definitions expect a day grouping, not "All". The class should build cleanly, use one agreed declaration of the grouping enum, and keep choosing the same stored procedures for day, month and week grouping.

Right now AnalyticsManagement declares its own nested RangeGroupType enum with the values All, Month and Week. Each click query method (GetClicks, GetClicksByBrowser, GetClicksByScope, GetClicksBySelector, GetClicksBySource) picks its stored procedure from that value. All maps to the plain procedure name, and Month has its own branch. The class also imports both ZentaRel.RenmeTo.Data and ZentaRel.RenmeTo.Data.ActivityData. Since ActivityData is now a namespace as well as a partial class, an unqualified RibbonItem can mean either ZentaRel.RenmeTo.Data.RibbonItem or the activity one, and the compiler rejects it.

For the ambiguity, I'll add a using alias that binds RibbonItem in this file to ZentaRel.RenmeTo.Data.ActivityData.RibbonItem, because that is the item type the analytics code reads. Fully qualifying every use would also work, but it clutters the many query methods. Other files in the service layer get their own aliases, and one of them binds the name the other way, so each file states which RibbonItem it means.

For the enum, I'll take the nested declaration out of this file and make the class partial. The grouping type can then be declared once in another part of AnalyticsManagement, so the nested name AnalyticsManagement.RangeGroupType probably still works for callers. I need to check that this other part really declares Day, Month and Week under that name; if it doesn't, the class won't build. Renaming All to Day fits what the first branch does, which is to call the plain, ungrouped procedure. Every comparison against All in the five query methods becomes Day. The procedure names and the Month and Week branches stay as they are. Any caller elsewhere that still passes RangeGroupType.All would fail to compile, so I'll search for those uses as well.

A test should check, for each of the five methods, that Day selects the base procedure (for example "GetClicks" or "GetClicksBySource") and that Month and Week still select their own variants. Because the first enum value now has a different name, a test should also cover any place that casts or serialises RangeGroupType as an integer or a string. The main check, though, is that the whole assembly builds with a single RangeGroupType and an unambiguous RibbonItem.